The HUD's right-menu challenge button does nothing when clicked, and its notice badge is not set when the menu's data is initialised. Clicking it should open the challenges at the tab with the most rewards, and the badge should reflect pending challenge rewards.

Right now the dialog looks up m_BT_Challenge by name in its setup but never gives it a Click handler, so pressing it opens nothing. OnInitData only refreshes the other players' wars list, so the challenge badge stays at whatever the setup loop cleared it to until something else updates it. ChallengeManager already owns the challenge state and the window, so I'd rather have the button call its GetChallengeOpenReward, which probably picks the tab with the most rewards, than work out tabs inside the HUD.

For the badge I'll have OnInitData ask ChallengeManager to RefreshMainRightNotice with this dialog, so the count comes from one place. A test should click BT_Challenge and check that the challenge window opens on the day's tab, with the reached castle goal listed and its reward taken only once.